The district-loading code in the main window is very hard to follow because many of its helpers have one-letter names, and one name, A, covers several unrelated jobs. Depending on its arguments it checks whether an open drawing can be closed, shows or hides the loading overlay, trims the message history, shows the ID-offset result or refreshes the views. Reading a call site means working out which overload the compiler picks. Each call should say what it does, and the open-district entry points should use one consistent name, while user-visible behaviour stays exactly the same.

Right now DeschideDistrictAsync guards the load with three checks that short-circuit in order: ab(), A(plansaPastrata) and EnsureAccountSessionWithDialog. It then calls A(true, overlayText, districtPath) to raise the overlay, awaits a(96), records the recent district, trims history with A(MaxMessages, status), and hides the overlay in a finally with A(false, null, null). The offset-IDs handler reuses the same overlay call, clears the copy folder through MainWindow.G, and finishes with A(rezultat!, min, max). The new-district handler ends with A(true), and the related-sectors list calls F(membru.Folder). At least five different methods all answer to A.

That overloading is more than a readability problem. The helper overlay call elsewhere in MainWindow ends with a plain A(false) in its finally. If the view-refresh overload that takes a single bool sits on the same partial class, C# prefers a candidate that needs no default arguments, so A(false) probably binds to the view refresh and not to the overlay method with optional parameters. I need to check this. Either way, when two overloads differ only by defaulted parameters, a call site cannot be trusted without looking up every signature. Giving each job its own name removes the question.

I give each method a name that says what it does, in the same Romanian style the surrounding code already uses. InchideDxfSector is the closing guard. SeteazaIncarcareDistrict shows or hides the overlay. FinalizeazaIncarcareaAsync replaces a(96). LimiteazaIstoricul trims the history. AfiseazaRezultatOffset shows the offset result. ActualizeazaVederile refreshes the views. StergeDosarulSiParinteleGol deletes the folder and its parent if empty. SchimbaSectorulAsync switches sector. I considered keeping A for the overlay and renaming only the rest. I rejected that, because the overlay call is the one most often confused. The open entry points get the same treatment: the dialog handler calls IncarcaDistrict instead of OpenDistrictFromPath, and the callers that used IncarcaFolderDistrictAsync now go through DeschideDistrictAsync, which already accepts the sectorNou and plansaPastrata arguments.

The rename has to reach every caller. The helper that processes the boundary uses the overlay call with three arguments and with one. The district-open paths in another partial change their await target. I also bring the file-tree partials into line at the same time: ActionTargets becomes GetSelectedOrCurrent, IsInTree and IsOutsideRoot become one IsItemInsideRoot check, and BeginRename becomes RenameItem. Where a method group no longer fits the delegate shape, I wrap it in a lambda. Delete now has an optional parameter, so the menu calls it as () => Delete(). Removing the A overloads entirely, rather than leaving them as forwarders, makes the compiler flag any call I miss.

The order and the guarantees must stay the same. The three guard checks still short-circuit, so the account dialog only appears after the first two pass. The overlay is still lowered in finally on success, on error and on the early permission exit. In the offset handler, the data-error branch still deletes the folder before it warns and returns. ActualizeazaVederile(true) still runs even when opening the new district failed, because that result is still not checked. The status messages and Strings keys do not change.

A test should pin down that after DeschideDistrictAsync throws or is refused, the loading overlay is not visible. It should also check the same thing after the boundary-processing path, which is where the single-bool call could have been misrouted. A second check should confirm that the new-district menu refreshes the views once, and that switching sectors from the related list still loads the selected folder.